The upgrades-screen tests read private fields on CUIUpgrades by spelling out the full reflection call inline: typeof, GetField with NonPublic and Instance binding flags, GetValue, then a cast. This is noisy, repeated, and inconsistent with how the same tests write private fields through the PlayerLoop helpers. A leftover outer variable for the prepared-workers view also lingers outside the lambda that fills it. The tests should read private fields as concisely as they write them, with each local kept to the scope that uses it. Test behaviour must not change.

Right now the upgrades screen setup fetches the `buyUpgradeButton` GameObject from a CUIUpgrades instance, and the buy test fetches `buyUpgradeButtonButton`. Each does it with a long expression: `typeof(CUIUpgrades).GetField(..., System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance).GetValue(upgrades)` plus a cast. Next to it, every write goes through `PlayerLoop.SetField(upgrades, "name", value)`. The asymmetry makes these tests harder to scan. It also hard-codes the declaring type at each call site.

I'll read both fields through a typed getter on PlayerLoop, `PlayerLoop.GetField<T>(target, name)`, the counterpart of SetField. It takes the instance and field name and returns the typed value, so the cast and the binding flags go away. I still need to confirm how that helper resolves fields, probably from the runtime type of the target. Both fields are declared on CUIUpgrades itself, so the lookup should find them as before. If the helper can't find a name, it should fail loudly rather than return null. Otherwise `buy.AddComponent<HUDButton>()` would throw a less obvious null error. The graveyard burial test reads `salvoButton` the same way, so it should switch to the getter too, and its muzzle-flash logging should reuse the ParticleSystem it asserts on.

Separately, `HUDTaskViewPreparedWorkers prepared` is declared as null before the `J21to25Level.View<HUDTaskView>` call and assigned inside the configuring lambda. Nothing after the lambda seems to use it. The lambda wires it, registers it with `PickerButton`, and stores it in `preparedWorkersView` through SetField. So I'll declare it inside the lambda and drop the captured outer variable. Before doing that I should check the rest of the method to be sure nothing later reads `prepared`.

None of this should change what the tests check. The buy-button test still asserts that `buy.Interactable` is false when the upgrade is picked without the food it costs, and `button.AvailableToBuy` is still checked first. Running the existing upgrade and burial tests unchanged is the verification: they should pass exactly as before. A misnamed field should show up as a clear failure from the getter.